The player's technique timeline cannot start a curved swipe QTE from its descriptor the way it starts the other QTE kinds. Curved swipes also need to mirror when the fight calls for directional QTEs to be flipped, so the gesture matches which side the enemy is on.

The player's timeline activation is growing a branch for each QTE descriptor kind. For precision, charge and swipe, it fetches the QTE from the GUI manager and sets it up from the descriptor. Swipe and precision-swipe QTEs then call FlipHorizontally when the descriptor allows flipping and ShouldDirectionalQTEBeFlipped says so. LWCurvedSwipeQTE has no matching entry point, so I'm adding a Setup that takes the descriptor plus a flipped flag. It copies Seconds, Handler, TargetAngle and ScreenPosition, marks the QTE as combat, and applies the mirror directly instead of offering a separate flip call.

Mirroring a curve horizontally means reflecting the start orientation, which gives 180 minus Orientation, and reversing the turn direction, which gives Clockwise XOR flipped. The angle the curve sweeps does not change, so TargetAngle stays as it is. The caller decides the flag as descriptor.CanBeFlipped && ShouldDirectionalQTEBeFlipped(). A test should check both cases. Unflipped, the descriptor's values must pass through unchanged. Flipped, the orientation must be 180 minus the original and clockwise must be inverted.